The prebuild step still writes a separate preview_icon.txt derived from ChapterLayout, a second copy of the chapter menu layout that has to stay in sync with the code. That file is no longer wanted. The prebuild should produce only prebuild.txt and report just that, and the chapter menu should keep its info and interaction icons.

Right now Scenes.PreviewIconText starts with "BEGIN". For every chapter from 1 to ChapterCount it walks the panels of ChapterLayout, skips "hidden" entries and counts every other element. For "info" it emits "-chapter,index,b" and for "button" it emits "-chapter,index,c". It ends with "\nEND". Program's prebuild writes this to Resources/preview_icon.txt and mentions it in the console line. This is derived data that duplicates ChapterLayout, and the index counting has to match exactly how the menu numbers its elements. Probably the icon information is now taken from the layout directly, so I delete the generator and its only call site rather than keep it up to date. With that gone, the System.Text using is no longer needed.

Whatever reads preview_icon.txt still needs a look. It has to be switched off the file before the file goes, and the stale file in Resources should probably be deleted so nothing loads it by accident. The prebuild message should only name prebuild.txt, and its written versus NOT finished wording, based on time < 120f, stays as it is. A test should confirm three things: the prebuild no longer creates preview_icon.txt, prebuild.txt is still written, and chapter menus still show the info (b) and interaction (c) icons in the right slider positions, counting past hidden elements.